A local game against the AI cannot be picked up again from the running games list. After I play a turn in a local game, go back to the main menu and open the running games list, the saved game should appear there, and clicking it should bring back that same game: the same board, with my pieces as I left them, my seats played by me and the AI seats played by the AI. I should then be able to carry on into the next round. The options screen's language choice also needs to be covered, alongside speed, quality and desktop view.

Today AddGame holds every listed game as an online one. It marks nothing as local, gives it no AI players, and lists only the account's id as a local player. In a local game the seats are the game's own, so resuming it this way leaves the AI seats idle and none of the real seats local. Several other things probably break along the path too. RunningGame indexes game.Players by the account id, which throws when the account has no seat. A game saved at the start of a turn is still flagged as a Copy when it is reloaded. The reload command reads TurnSteps without checking for null. The running games list reports saved games as OnlineGame, a value separate from LocalPlay, so they are not recognised as local.

My plan is to reseat the game when it is added, the way StartLocalPlay seats it. Pure AI players go to AiPlayers and everyone else goes to LocalPlayers. To make that possible, DisplayStartGameCommand must keep the AI seats in NetworkGameInfos.PureAIPlayers. I considered guessing the AI seats from player names or from IsAI, but the game's own record survives the save and is less fragile. OnlineGame becomes an alias of LocalPlay, the reload clears Copy, and the RunningGame guard returns early when the account has no seat.

The test needs a real server, so I build one with ServerHost.Build on a free port and point SRManager's ServerAddress at it. It starts a local game against "Rabbit Easy", places a tile and ends the turn, then records the game id and the board's pieces line and returns to the menu. Because the list loads asynchronously, it waits up to 20 times for RunningGamePrefab. After clicking it, the test checks the same id, one piece, the same board, and that another turn reaches two pieces and round 2. The finally block resets the scene and stops and disposes the server. The options test also clicks German and asserts LocalizationManager.CurrentLanguage.